The Hyper-V host helpers still refer to drive-type and host-operating-system enum members by names that the shared contracts no longer use, so this provider is out of step with the rest of the agent. Update it to the current member names without changing behaviour. Network, local and removable drives that report no volume serial must still get the same placeholder serials. Remote hosts must still be classified the same way by version string, including the 1709 build, and unknown or unmatched hosts must keep the same fallback meaning.

In the drive enumeration loop, when a drive comes back with a null or empty VolumeSerialNumber, the code makes one up from its DriveTypeId: "FFFFFFFF" for network drives, "FFFFFFFE" for normal local disks and "FFFFFFFD" for removable ones. It compares against DriveTypes.Network, DriveTypes.Normal and DriveTypes.Removable. GetRemoteHostOperatingSystemType starts from HostOperatingSystemTypes.NotDefined. It then maps version prefixes "6.1", "6.2", "6.3", "10.0.16299" and "10.0" to the Windows2008R2 through Windows2016 members, and anything else to Undetermined. The contract enums now use different, more descriptive member names, so these references need to follow them.

The change is a straight rename at each use. DriveTypes becomes NetworkDrive, LocalDisk and RemovableDisk. HostOperatingSystemTypes becomes Unknown, WindowsServer2008R2, WindowsServer2012, WindowsServer2012R2, WindowsServerBuild1709, WindowsServer2016 and UnsupportedWindowsServer. I could add alias members to the enums so the old names keep working, as some other contract enums do. But that leaves two spellings for the same value and hides which one callers should use, so I would rather move this file to the new names. The control flow stays exactly as it is. The three separate null/empty serial checks keep their order. The "10.0.16299" check still comes before the broader "10.0" prefix, which matters because otherwise 1709 hosts would be reported as 2016. The initial value is still what the method returns if the WMI query never assigns a type.

I need to confirm that each new member is a true counterpart of the old one, ideally with the same underlying value. These values are probably persisted or sent to a server, and a shift there would quietly misclassify drives or hosts. The inline comment near the version checks still says unmatched versions give "Undetermined". It should probably be updated to the new name so it doesn't mislead. Other users of these enums in the Hyper-V provider and elsewhere still need a look, since any missed reference will fail to build.

A test should feed the version strings "6.1", "6.2", "6.3", "10.0.16299" and a plain "10.0" build, plus something unmatched, and assert the expected member for each. Another test should give network, local and removable drives an empty serial and check they get "FFFFFFFF", "FFFFFFFE" and "FFFFFFFD" respectively. It should also check that a drive that already has a serial keeps it.